The methods that collect Fahrstreifen from the Abschnitt list cast each item to Fahrstreifen even though it is already typed that way. This is noise that hides intent and can trigger redundant-cast warnings. The loops should add items directly, with no change in behaviour.

Both gathering methods loop over getFahrstreifenList() with a foreach whose variable is typed Fahrstreifen, then add the item to an IList<Fahrstreifen> after casting it to Fahrstreifen again. One method walks every AbschnittAbb in AbschnittList. The other walks a single entry chosen by indexAbschnitt. The foreach declaration already converts each element, so the extra cast does nothing. It only suggests that the element type is uncertain when it is not. I am not changing the foreach variable type, because that would alter what the loop converts. Dropping only the cast in Add keeps the semantics as they are.

The index check stays as it is. An index below zero or not below AbschnittList.Count still returns an empty list, as the comment says. I should probably look over the other changed files for the same redundant cast. A test should pin down that both methods return the same Fahrstreifen instances in the same order, and that an out-of-range index gives an empty list.